This class is hard to read because of noise that adds nothing. The currency-prefix code wraps a conditional that already yields a string in an extra string conversion. Each catch block keeps a throwaway boolean just to test the result of `GestErrorCallThrow`. The GDPR settings row wraps `Interaction.IIf` results in an extra object-value call. I want these reduced to their plain form so the intent is obvious at a glance. Sibling classes are getting the same kind of tidy-up. Nothing about the computed values, the stored settings or the error handling may change.

Today the PVR customer number gets its prefix from a ternary on `oApp.ValutaCorrente` against "EUR". The ternary picks between the literals "03" and "01", swapped depending on whether the header's `valuta` is zero. That ternary is already a string, yet it is passed through `Conversions.ToString` before being concatenated with `strNumClientePVR`. The conversion returns its argument unchanged, so I can drop it and concatenate the ternary directly. The prefixes and their order relative to the number stay exactly as they are. That matters because the check digit comment right below depends on the prefix being in front before the digit is computed.

The catch blocks follow a pattern repeated at least three times in this file. Each one declares `bool hThrowRemote = false`, assigns it from `CLN__STD.GestErrorCallThrow()`, and then tests `hThrowRemote == true`. The variable is never read again. I'll put the call straight into the `if`. The call still happens once per catch and before anything else that depends on it. When it returns true, the method still throws an `NTSException` built from `GestError`. Otherwise it still builds `NTSEventArgs` from a second `GestError` call and raises `ThrowRemoteEvent`. `hThis` stays as the local holding `this` for the `ref` argument. I'm not touching the ordering of `GestError` calls or what is passed to them.

In the GDPR defaults, `gd_pwdcomplessa` and `gd_gestscadpwd` are set from `Interaction.IIf` wrapped in `RuntimeHelpers.GetObjectValue`. That helper only matters for boxed value types, because it copies them. Here both branches of the `IIf` are string literals, so it returns the same reference it gets, and assigning the `IIf` result straight into the `DataRow` column is equivalent. I considered rewriting these as C# ternaries as well. However, `IIf` evaluates both arms, and the conditions call `Conversion.Val` on `GetSettingBus` results. Keeping `IIf` avoids any question of evaluation differences and keeps this edit strictly mechanical.

The edge cases are about making sure nothing shifts. The ternary still compares with `Operators.CompareString(..., false)`, so case-sensitive matching against "EUR" stays. `Conversion.Val` still turns non-numeric settings into 0, which yields "N" for both flags. That matches the existing comment. The `GGScadPwd` line and the rest of the row initialisation are untouched. In the catch blocks, removing the boolean doesn't change short-circuiting, because there was only one condition.

The other classes in this namespace are getting the same treatment. There, `tmpException` becomes `ex` directly, and `listaParametri` is renamed to `oThis`. Repeated `tempRefParamN` copies of `strTipork ?? ""` are replaced by direct comparisons of `strTipork`. I'll keep this file consistent in spirit, removing only redundancy and not reshaping the control flow. I should probably grep the rest of this file for other `hThrowRemote` or `GetObjectValue(Interaction.IIf(...))` occurrences outside these hunks, so the cleanup isn't half done.

For tests, I want the prefix rule pinned down for all four combinations:
- `valuta` 0 with EUR current yields "03" in front.
- `valuta` 0 with non-EUR yields "01".
- `valuta` nonzero with EUR yields "01".
- `valuta` nonzero with non-EUR yields "03".

For the GDPR row, a setting of "0" or a non-numeric value should store "N" in both columns. A nonzero value should store "3" for password complexity and "S" for expiry management. For the error path, one test should force `GestErrorCallThrow` true and expect an `NTSException`. Another should force it false and expect the remote event to be raised with the method returning normally.